Dead skeleton enemies still react to effects that should no longer touch them. A tornado can pick up a corpse that has not yet been lifted, and a freeze hit on a dead enemy changes its health and puts it back into a knockback state. Separately, the dust-puff loop can freeze the game when every puff is busy. Dead enemies should ignore tornado and freeze hits the way they already ignore normal hits, and the dust loop must never stall a frame.

Right now TornadoOn only bails out when the enemy is dead and isTornado is already set. A dead enemy that has not been lifted yet falls through, gets state set to tornado and subscribes again. The extra isTornado check is the problem, so the guard should be just _state == ANIMSTATE.die. HitFreez has no dead check at all. It parses iHP, subtracts damage, clamps to max HP and then writes _state = knockback directly. That write bypasses the setter, so it can bring a dead enemy back into knockback. The existing comment even notes that Hit returns early here and HitFreez does not. Putting the same early return at the very top, before any health change, matches Hit and leaves the HP of a corpse untouched. I'll update both comments so they describe the new behaviour.

The dust loop walks pf_Dust and only yields inside the branch that finds an inactive puff. When all puffs are active, the enclosing loop cycles without ever yielding, which locks up the frame. Adding a yield return null after each pass means it waits a frame and checks again. Tests should check three things. A dead enemy ignores TornadoOn whatever isTornado is. HitFreez on a dead enemy changes neither HP nor state. With every dust puff active, the coroutine keeps yielding instead of hanging.